The gold-pouch bag test seeds two pouches in one stack by repeating the item ID, relying on the gain helper to merge duplicates. That hides the intended quantity and ties the test to the helper's merging. The test should request exact counts and fail if the grant is rejected.

Right now the test calls ItemsRun.Gain with the item reward type and the ID list "GOLD_POUCH", "GOLD_POUCH", "RETURN_FEATHER". The comment says this is meant to be two pouches in one stack, but the test only gets that if the helper folds repeated IDs into one stack. I still need to check whether Gain asserts that the grant succeeded at all. Whether the reward path adds the two rewards into one stack or makes two entries is left unclear by the test.

I'll build a CUserRewardPacket directly. It will carry one AddReward for GOLD_POUCH with count 2 and one for RETURN_FEATHER with count 1. I send it through ItemsRun.Request and assert that the ErrorCode is 0. That states the quantity plainly and makes a rejected grant fail at setup, not later during the gold check. The rest of the test keeps reading VUserManager.Instance.GetGold() before opening the bag, as it does now. Other tests that pass repeated IDs to Gain probably deserve the same treatment, and that still needs a look.